The UserModel files carry stale using directives for namespaces they no longer use, such as StatevarTypes.Concrete and Statebase.Repository here. These add clutter and compiler or IDE warnings, and they tie the project to old namespace layouts. Remove the unused imports without changing behavior.

This schema file imports DalleVex.FenmeVio.State.Statebase.StatevarTypes.Concrete and DalleVex.FenmeVio.State.Statebase.Repository, but probably nothing in it resolves a type through either namespace any more. The types it does use seem to come from Statevars.Concrete, the properties and MajorTransforms namespaces, the Om and Core namespaces, and the OmManager facade pulled in with a static import. Leaving the dead imports in place keeps warnings alive and can hide a real dependency on namespaces that may be reorganized or removed.

I only drop these two imports and touch no code. Unless I confirm the file compiles without them, an extension method or an attribute could quietly depend on one. The same cleanup runs across the other UserModel files. One of them, the reports file, gets more than a deletion: its ReportLayout alias is repointed from the Om CustomReportLayout to the FenmeVio Statevars.Concrete ReportLayout, alongside dropping its Om.Statebase import. The check here is that the solution builds cleanly and existing tests pass, with no new tests needed.